In the store, buying a health pack can push the saved point total negative: the purchase is allowed with only 100 points although a pack costs 300. Tapping buy again while the points label is still counting down also charges the wrong amount, because the charge comes from the changing number on screen. Health packs should need their full price, and every purchase should be paid from the saved total.

Today HealthBuy checks the `totalPoints` field against 100 and then sets `totalPointsValue` to `totalPoints - 300`. With a saved total from 100 to 299, that stores a negative value. `totalPoints` is probably the value the label animates through, not the saved amount. So a second tap during the countdown subtracts 300 from a number that has not yet reached the new total. SprayBuy has the same source problem: it reads `totalPoints` for both the check and the charge.

I will read `PlayerPrefs.GetInt("totalPoints",500)` for both the check and the new target in both methods. The stored value is what gets saved and is already final after the first purchase, so a quick second purchase builds on it. For health, the threshold becomes 300, matching the charge. I am keeping the same default of 500 that other reads use.

The store test should pin down three things. First, 400 points buys one pack and leaves 100. Second, a further tap shows "not enough Points!!" and leaves both the saved total and the health count unchanged. Third, two buys one frame apart each charge the full price, with the label ending on the same value as the saved total.